The level built in code does not match the layout the gameplay tests expect from the z = 40 area onward. The tests put the crab at z 45 to be caught by the hook, at z 51 to walk into the pit, at 53.5 on the pit bottom, at 59 for the cave music, at 65 for the tentacle, and at 71 and 90 (height 15.12) for the two goals. Today those spots fall on the wrong objects or in empty water, so the hook, pit, cave, octopus and goal scenarios cannot be exercised. The back half of the level needs to sit where these tests expect it.

Right now `Level` lays out the first floor as a box centred at z 20 with length 50, so it runs from -5 to 45. The pit trigger `Fall` and `PitBottom` are centred at 47.5 with length 5, filling the gap up to 50, where the second floor begins (centred at 85, length 70). The hook hangs at z 40. The cave entrance is at 54, Octavio at 62, the tentacle at 60, the low goal at 66, the six ledges at 67 + step * 3, and the high goal at 85. Against the test positions, everything from the hook onward is 6 units too early.

The fix is to shift that whole stretch 6 units further along z while leaving the start untouched. I keep the first floor's near end at -5 and move its far end from 45 to 51 by making it length 56 centred at 23. That matters for the hook: it moves from 40 to 46, and once the crab is freed the test walks it right for 50 frames and expects y to stay at 0.12. If I only moved the hook and left the floor ending at 45, the crab would drop into the pit. The pit then covers 51 to 56, so `Fall` and `PitBottom` move to 53.5, and the second floor moves to centre 91 with the same length 70, starting at 56. The cave trigger goes to 60, Octavio to 68, the tentacle to 66, the first goal to 72, the ledges to 73 + step * 3, and the high goal to 91. The ledge heights and the goal's 15.5 height stay the same, so the top ledge still reaches the high goal.

I do not touch the ocean current at 5 or the eel wall at 35. The eel, enemy and current tests still place the crab at 26, 18.9 and 3.4 and expect the old behaviour there. One thing to check is that the eel's patrol range and the hook's own movement are local to their objects rather than tied to absolute z values elsewhere. Anything else that hard-codes a z near the old pit, cave or goal positions probably needs the same 6-unit shift.

The tests should pin down each relocated object. The hook at 46 hits a crab starting at 45. Walking right from 51 ends the game through the pit. A crab placed at 53.5, y -2, is game-over for the retry and return flows. Standing at 59 swaps the music. Standing at 65 triggers the tentacle. The goals at 72 and at 91 (height 15.5) stop the crab and return to scene zero. The enemy crab test also places the crab at 53.5 to force game over, so it relies on the new pit position.